When a settings file fails to load because it is too short, is for a different product, fails its checksum, or has the wrong map version, the error message box opens without a parent window. It can end up behind the main screen or off-centre, and the user may not notice it. These load error dialogs should belong to the window that started the load, like the application's other dialogs do.

The file-load routine checks the data in four places: a length under 36 bytes, a product name that does not match PC_Application_ProductName, a mismatch between the computed check bytes and TotalCRC, and a map version that differs from PC_Application_TargetCurve_MapVersion. In each case it builds an ST000_D01 with the file-load or map-version error text, SETUP_ERROR_CODE.NONE and 0, then calls ShowDialog() with no argument and returns -1. Without an owner, WinForms guesses from whatever window is active. If the load starts from another dialog or a menu, that guess can be wrong, and the message can fall behind the main form. The other screens already call ShowDialog(this), so these four calls are the odd ones out.

This routine probably is not a form itself, so `this` is not an option. Using Form.ActiveForm would bring back the same guessing. I want an explicit `owner` in scope here, passed to all four ShowDialog calls. I still need to check the method's parameters and every caller so that each one passes the form that started the load. Passing null behaves like the current unowned call, so callers without a form still work. A test should feed each of the four bad inputs and check that the dialog's Owner is the calling form and that the method still returns -1.